In the font table writing loop, the per-table offset and length are kept in variables named off3 and len3. The names say nothing, so the offset and padding arithmetic is hard to follow. The names should state what the values mean, and the output must stay exactly the same.

In this loop each table v is written to strm. The stream position is taken before and after the write. The offset relative to offBase and the byte length are stored in offs[i2] and lens[i2], and then the sum of the two decides the padding to the next 4-byte multiple. Those two values sit in off3 and len3, which sit next to off, off2 and len. That is easy to misread. The padding computation in particular reads like a puzzle.

I am renaming them to tableOff and tableLen. I am not restructuring, for example by folding them into the array assignments, because the padding line still needs both values. Keeping locals with clear names is the smallest readable step. The arithmetic stays unchanged: the subtractions, the 4 - (sum % 4) padding and the pads.Length != 4 check. Both names are local to this block, so nothing else has to change. A byte-for-byte comparison of the written font output before and after the rename would confirm the behaviour holds.